The religious update client no longer builds against the rest of the religious module. It still refers to the installed package and to remote package entries under type names that no longer match what the module uses. The runtime service, the schedule planner and the grouped coordinator are being aligned to the current names, and the update client must follow so the project compiles again. Update checks, candidate selection, rollback handling and package policy validation should behave exactly as they do now. Only the type references should change. The update client's own name and its constructor's parameter order stay the same.

The update client takes a base URI, an HttpClient, a device state store, a public key map, a package provider delegate, a development-package flag, a client version and a clock. The package provider returns the currently installed package. SelectCandidate compares that package's sequence against the base package and the update entries in the remote manifest, and a revoked current package allows any non-revoked entry. TryApplyRollback handles a rollback command. ValidateDownloadedPackage checks that a downloaded package matches the entry it was chosen from. ValidatePackagePolicy accepts only the "Production" and "DevelopmentOnly" distribution statuses. Remote manifest validation normalises a missing Updates list and a missing revoked-ID list, and then walks every candidate entry.

The problem is naming. Every place that mentions the installed package type or the remote package entry type uses VelratoReligiousPackage and VelratoReligiousRemotePackageEntry. In the surrounding code the package model is referred to as SilaReligiousPackage. The runtime service is moving its package, settings, schedule and health types to the Sila prefix, so the entry type is probably declared as SilaReligiousRemotePackageEntry as well. Meanwhile the update client class, its result type, the remote manifest type and the device state store keep the Velrato prefix. The schedule planner is even moving its device state and notification preference references from Sila to Velrato. So the prefix is not uniform across the module, and it is unclear why. What matters is that each reference names the type as it is actually declared. I still need to look at the declarations to confirm which prefix each type carries.

I could rename the declarations, or add type aliases through Imports, so that the old Velrato names keep working. Both options would spread the inconsistency further and would clash with the direction the other files are taking. Pointing the references at the declared names is the smallest change, and it matches what the runtime service does with ActivePackage, PackageHealth and Cities. I leave VelratoReligiousRemoteManifest, VelratoReligiousUpdateResult and VelratoReligiousDeviceStateStore alone because the code around them keeps those names. I will check that they really exist under that prefix.

Nothing about behaviour should move. The selection rules stay as they are: a sequence of 0 when nothing is installed, the revoked-current exception, and highest sequence first with the stable ordering that favours the base package on ties. The rollback early-return that leaves Updated False when the target is already installed stays too, as do the policy checks and the schema, sequence, keyId and minClientVersion checks in manifest validation. The places to touch are the packageProvider field, the constructor's packageProvider parameter, the parameter and return types of SelectCandidate, TryApplyRollback, ValidateDownloadedPackage and ValidatePackagePolicy, the two local candidate lists, and the default Updates list. Manifest.BasePackage and Manifest.Updates must already be typed with the entry type for those lists and AddRange calls to compile. That depends on the manifest class's declaration, which I need to check.

Callers also need attention. The runtime service constructs the update client and passes a package provider, and with _packageService now typed as SilaReligiousPackageService, that lambda should yield SilaReligiousPackage. Other files may construct the client or call into it as well, and a project-wide search for the old Velrato package and entry names should turn up any leftovers. I also need to make sure the Sila types expose the members this file uses: Manifest.PackageId, Manifest.ReleaseSequence, Manifest.DistributionStatus, PackageId and Sequence.

For tests, the first bar is a clean build with no remaining references to the old names. Beyond that, existing update-client tests should pass unchanged. If they construct packages or entries directly, they need the same type-name updates. A useful regression check pins down selection: a revoked current package with a lower-sequence valid entry, a tie between the base package and an update, and a rollback target that is already installed. Each should produce the same result as before the rename.